The XML writer and reader code in RssDataProvider calls members on NamespaceDeclaration, OpenElement and the reader core through short, meaningless names such as a(), E(), M(), V() and x(). That makes namespace-declaration handling and error messages hard to follow and risky to change. The members should get descriptive names across the project, with no change in behavior.

In this writer, when a new element is opened and the element stack is not empty, the code calls E(true) on the result of openElement.o("", ""). When attributes are emitted, it walks openElement.eiz. For each NamespaceDeclaration where a() is false, it calls E(true) and writes " xmlns", then ":" plus M() if M() is non-empty, then "=" and the quoted V(). The namespace lookup uses x(e) to test whether a prefix is already bound to the URI. On a conflict it throws XmlWriterException 401 with a message that quotes V(). From this usage, a() and E() are a written flag and its setter, M() is the prefix name, V() is the URI, and x() compares the URI. So the renames are IsWritten, SetWritten, GetName, GetValue and HasUri.

I am renaming rather than wrapping, because aliases would keep both sets of names alive. The reader-side files are renamed in the same pass: parser.go becomes SetIgnoreComments, qg becomes GetAttributes, and so on, and NamespaceDeclaration is also read there through GetName and GetValue. Every other caller of these members still needs a look so the build stays clean. The remaining short names here, such as elements.x(), elements.f(), eiz.k(), eiz.f() and openElement.i(), stay as they are for now. Tests should pin down that xmlns output with and without a prefix is unchanged, that each declaration is written only once, and that the 401 conflict message is unchanged.